When a saved sheet filter rule contains no sheet ids beyond the mode marker, applying it does nothing, so the previous sheet selection stays active. Applying such an empty rule should clear the selection and leave the mode as it is, so stale filtering does not linger.

Right now ApplyRule runs the incoming rule through FilterRule, which strips the mode marker and reports whether it was CreatedOn via hasCreatedOnModeInIds. If filtered.ids is then empty, the method returns at once. That leaves both the mode and the baseFilter untouched, and the old selection survives. The doc comment presents this as intended, but an empty rule should mean "nothing selected", not "ignore me".

My fix is for that early-exit branch to hand the filtered rule to baseFilter.ApplyRule before returning. This clears the selection while still skipping the mode-switching logic below it, so the mode stays as it is. I pass filtered rather than the raw rule so the marker id never reaches the base filter. I also need to update the doc comment to match. A test should apply a rule with only the mode marker and check two things: the selection is empty afterwards, and the mode has not changed. It should also cover a rule with no ids at all.